The tax arithmetic in the purchase invoice view model, and in the matching purchase-return and sale code, wraps the percent divisor and the inclusive factor in explicit decimal casts on every use. Similar casts appear around quantities, prices and gross amounts that are already decimal. The noise makes the formulas hard to read and hides the real types of the operands. I want these calculations written plainly, without conversions that do nothing. Every computed tax, discount and net amount must stay exactly the same, because these figures end up on invoices and returns.

Today each tax branch in the purchase invoice recalculation divides by `(decimal)percentDivisor`. That covers tax on purchase price after line discounts, tax on sale price, MRP-exclusive tax, and the compound loop that charges on `taxableAmount`. The MRP-inclusive branch also adds `(decimal)inclusiveFactor`. `tax.TaxRate` is assigned from `Tax?.Rate`, so it is a nullable decimal. The arithmetic is lifted decimal arithmetic either way, and the casts add nothing. That only holds if `percentDivisor` and `inclusiveFactor` are decimal, or an integer type that converts to decimal implicitly. If either is declared as double, dropping the cast would stop the code compiling rather than change a result. So I need to check their declarations before relying on this.

I would rather drop the casts than retype the locals or route the formulas through a helper. The formulas themselves, their order of operations and the compound ordering all stay as they are. Only the redundant conversions go, so the cleanup cannot change rounding. The same pattern sits in the purchase-return calculation and its header discount percent. It also appears in the sale code, around quantity and price products and the gross minus discount subtraction, and in the sale line net-amount calculation. I'll clean those in the same pass so the view models read alike. The literal `100` divisor in the sale tax code, and the `(decimal)tax.TaxRate` cast there, I leave alone.

Tests should pin the worked examples in the comments. Quantity 2 at 50 with a 10 discount and 5% tax gives 4.5. A base of 118 at 18% gives 18 on the inclusive branch and 21.24 on the exclusive one. The compound case, where each tax raises the base for the next, should also be covered. Null tax rates, quantities and prices should keep producing the same null or zero outcomes as before.